Calling Equals(object) on the remoting proxies and wrappers (RIOffScreenBuf, RJob, RStack<T> and many others) with a non-null object of an unrelated type throws InvalidCastException. It should simply return false, as the .NET Equals contract expects, so these types work in collections and general comparisons.

Today each Equals(object) override returns false for null but otherwise does a hard cast to its interface, such as (IIOffScreenBuf)obj, before calling the typed Equals overload. Anything that is not that interface makes the cast throw InvalidCastException. The comments next to those casts even state this. Hashtables, LINQ's Distinct or a heterogeneous list can compare against arbitrary objects, so they fail instead of just getting a mismatch.

The fix is to use an "as" conversion in place of the cast and to drop the warning comments. A foreign type then becomes null, and every typed overload shown already returns false for a null other. I'll confirm that holds for all the affected files, including RStack<T>. A pattern-matching check would also work, but "as" is the smallest uniform edit across the many proxies. Tests should cover Equals(object) with an unrelated object returning false, null returning false, and an equal wrapped implementation still returning true.